On an activity remote (one with the HasMuxer capability), picking a device in the button-commands control lists every command of that device, including keyboard alphabet, numeric and keyboard symbol commands. Those groups should be left out here too, matching the message list, so users aren't offered commands that don't belong there.

When the selected device's commands come out of AllDevicesCommands, the view model either applies the Harmony 800 HID filter or, with no filter, exposes the dictionary's own collection. LoadLanguageCommands already drops the KeyboardAlphabets, Numeric and KeyboardSymbols function groups when the active remote is a Harmony 800 with IsApplyFilterForHIDCommands set, or when isActivity is true. The per-device path has no branch for a product that HasMuxer, so activity remotes get the full list there. I add that branch, building a new ObservableCollection so the dictionary entry keeps its complete set for other uses.

Rather than copy the three-way FunctionGroupId check inline a second time, I move it into a static predicate and use it in both places, so the two lists cannot drift apart. The existing filter branch and the unfiltered else branch stay as they are. A test sets a HasMuxer product in GlobalState, selects device 11, supplies "Mute" and a Numeric "1", and expects only "Mute".